SlidingActivity no longer builds. The reference to ISlidingActivityBase in its interface list can't be resolved to a single type, and the statement that adds the background view to the view group is rejected by the compiler. The class needs to compile again without any change in behaviour.

SlidingActivity lists ISlidingActivityBase unqualified, among its other interfaces. The compiler now probably sees more than one type with that name in scope. There may be one inside Pelvedor or an imported namespace, in addition to the one under the root namespace A. I considered renaming one of them or adding a using alias. Qualifying this one reference as global::A.ISlidingActivityBase is narrower and says exactly which contract the helper-based implementation meets. I still need to check that the members SlidingActivity implements match the A version's signatures, and whether other files referring to the bare name need the same fix.

Separately, the AddView call on the ViewGroup is wrapped in an extra pair of parentheses. In C# that turns it into a bare expression, which is not a valid statement. Dropping the outer parentheses keeps the same call, with the same listIndex and RelativeLayout.LayoutParams(-1, -1), and ApplyTheme still follows. A clean build of the project is the main check here.